When a handler is removed from the public item-changed event and the event already has no subscribers, the code still treats it as the last subscriber leaving and releases the parent watch again. Extra or mismatched removals should do nothing, so the parent watch is released only once.

Inside m_eventLock, the remove accessor subtracts the handler from ItemChangedPrivateForPublicNotifications. It then sets justUnregistered whenever the delegate is null or its invocation list is empty afterwards. That check only looks at the state after removal. So removing a handler that was never added, or removing one a second time, leaves the list empty and still sets justUnregistered. The code after the lock then releases the parent watch again. That probably throws off whatever reference counting or subscription state the parent keeps.

I want to record, before subtracting, whether the event had any subscribers, and require that as well as emptiness afterwards. That makes justUnregistered mean a real change from some subscribers to none. It stays under the same lock, so it is atomic with the removal. The comment above it needs updating, because it currently describes the faulty behaviour. A test should add one handler and remove it twice. It should also remove a handler that was never added. Each case should assert that the parent watch is released exactly once and not at all, respectively.